The test scene used to drive the game has no hazards. There is no wall to crash into, no traffic car to hit, no river, no top edge of the map and no speed check. Because of that, nothing in the tests exercises losing health, being billed for third-party damage, being fined for speeding, the level reloading at the map limit, or the truck being wrecked in water and sent home to the menu. The scene should contain these hazards, and the truck should detect what it runs into at the front, so that these behaviours can be covered end to end.

The scene builder today lays out houses, the automatic toll with its barrier and lights, and the manual booth. The shared Trigger helper attaches the given scripts, either under a parent or at the top level, then creates a box collider, marks it as a trigger, and sizes it. Resource registration covers only the truck prefabs (Truck0–9) and the trailer prefabs (Acoplado0–8). The truck itself gets wheels, a control and a shadow, but has nothing at its front that reacts to what it touches. So crash, traffic-damage, speeding, top-limit and water logic never run in the scene.

I'll place each hazard at its own spot in open ground, well apart from the others so that one can't set off another. A plain box-collider "Wall" gives an ordinary crash. A "TrafficCar" carrying DamageAISecure gives the third-party damage case. WaterTrigger, TopLimitTrigger and a SpeedCheckTrigger each sit far down the negative z axis. The speed check gets a maxSpeed of 80, and I turn on the level's speedTicketsOn so that the fine actually applies. For the front of the cab I attach two child triggers, ApplyDamage and CollisionDetectAI, positioned ahead of the cab. These are the scripts that probably turn a touch into health loss or a third-party bill.

There is a catch with that bumper. It is made of trigger boxes, and so is every hazard trigger, plus the toll triggers and parking checks. If the crash logic treats any collider as an obstacle, then driving through a toll or the speed check would count as a crash. The code already suggests an answer: a NoCollidable marker component. I add it inside the Trigger helper itself rather than at each call site, so every trigger made through the helper, existing ones included, is excluded in one place. I still need to check that ApplyDamage and CollisionDetectAI really skip objects that carry NoCollidable, and that no existing trigger relied on counting as a hit.

The water hazard probably spawns splash and ripple effects by resource name. So I register "SplashParticle" and "OndasWater" as prefabs that carry a ParticleEmitter. Without them, loading those names would fail when the truck reaches the river.

The tests should pin these down. Hitting the wall drops health to 90, and that value is saved in health1. Hitting the traffic car records 400 in damageThirdParties and shows the third-party damage panel. Passing the speed check too fast records a 500 traffic ticket. The top limit puts the player back at the origin with the engine off. The river sets health to 0 and marks the player as not alive; after a while the body turns kinematic, and later the game loads Menu with the truck's spawn point set to "home".